The code that builds job lines does not compile. When it reads the start and end times from a main card line and from a job detail line, it calls a DateTime method, TryParseCalvetro, that DateTime does not provide. Until that is fixed the data models cannot be built, so no job lines get start or end times at all. I want these times parsed with the standard framework call, using the exact formats each path already expects. Nothing else about job line loading should change.

In both constructors, StartTime and EndTime are filled by calling DateTime.TryParseCalvetro with a fixed format, a null provider, DateTimeStyles.None and an out DateTime. The main card path uses "HH:mm:ss" and the job detail path uses "HH:mm". TryParseCalvetro is not a member of DateTime, and it is unclear what it was meant to be. C# has no way to add a static method to DateTime through an extension, so the compiler cannot resolve these calls. The arguments it receives are exactly the parameters of DateTime.TryParseExact's single-format overload. So the fix is to call TryParseExact with the same arguments. I don't see a reason to write a custom helper for this.

I am keeping the change narrow. Each path keeps its own format string. The parse result is still ignored, which is what the comments already say. Whether a failed parse should be reported, or whether the two paths should accept the same formats, is a separate question, and folding it in here would change behaviour. Other places probably use the same non-existent call, and those need a search and the same replacement.

A test should check that "08:30" on a job detail line gives 08:30 for StartTime and EndTime. It should also check that "08:30:00" on a main card line gives the same time of day. Because of the null provider, the current culture is used, so the test should run under a couple of cultures. Separately, I will record what each path does today with a value in the other path's format, since the comments already point out that mismatch.